In the split-row handler, the local variable holding the far edge of a row's region is called `newStart`. It is actually the next row's start, or the total authored duration for the last row, so the name reads as the new row's start. Renaming it makes the midpoint calculation honest and easier to maintain.

The handler takes a row from the sender's Tag and finds its index in `_rows`. It then computes the end of that row's region: the `CurrentStart` of the next row, or `TotalAuthoredDuration()` when the row is last. It quantizes the midpoint between `row.CurrentStart` and that end, and it bails out if the snapped split does not land strictly after the row's start. The value is stored in `newStart`. That name suggests it is where the new row begins, but the new row actually begins at `split`. Someone reading the guard or extending the code could easily mix the two up.

I'll rename it to `regionEnd` and change only its declaration and its single use in the midpoint expression. Behaviour stays identical. That includes the last-row fallback and the early return when quantization collapses the split onto the start. No other code references this local, so nothing else needs to change, and no new test is needed beyond any existing coverage of splitting.